The UI tests cannot exercise anything that opens a modal dialog, such as the colour picker, because ShowDialog blocks the test thread. We want tests that click through the real dialogs the way a user does. That way the main form's colour, brush and texture paths get covered, including the panel that shows a selected shape's brush.

The test helper class today can only find controls on a form by name and raise their events. When a test clicks a button such as btnForeColor, the handler calls ShowDialog on a dialog, and the call never returns because nothing answers it. So I need something that runs inside the modal loop. A WinForms Timer started before the click will tick on the UI thread while the dialog pumps messages. On each tick it scans Application.OpenForms for any form other than the owner, disposes itself, and hands that dialog to a callback. The callback then acts on it, for example setting the ColorDialog's Color and clicking OK.

Dialogs have no stable control names, so a second helper finds a dialog's own top-level control of a given type by its visible text, such as "OK". It uses OfType and First, which is why System.Linq is needed. Disposing the timer before the callback runs stops it from firing twice.

The new tests should pin down three things: the dialog opens with the button's current colour, the chosen colour comes back to the button, and the point-1 X field shows the brush rectangle's Left, not its Right.